The area test for a scene-built building checks repair, upgrade and demolition all at once, and it duplicates the repair assertion that the scripts tests already cover. The test should focus on opening the building through its button, upgrading it and demolishing it. Repair stays only a setup step, so a repair failure does not get reported twice.

The test ABuildingTheSceneMadeIsRepairedUpgradedAndDemolished reads the coin count first. It then clicks FixBuild, enters and releases OpenBT, and asserts that Mainload.BuildInto_m[0][6] is "1" before checking that isH_CiTang_PanelOpen is true. Right after that it reads the coins again. So the first coin read is dead, and the repair assertion repeats what ScriptsTests checks. I'm renaming the test to say it opens, upgrades and demolishes. I'm dropping the index-6 assertion and the early coin read, and declaring coins where it's actually used, after the panel opens.

I'm keeping the FixBuild click in the same Play.Run call, because the building probably has to be repaired before OpenBT works. I'll add a comment saying repair is tested elsewhere. That way the next person won't put the assertion back or remove the setup click. The rest of the test should stay as it is: the panel opens, upgrading sets index 2 to "2", and the upgrade costs coins.